In the Set limits dialog, two text boxes are in each other's places. The box that is saved as the VHF minimum forward sits under the AIS "Max. reverse" heading, and the AIS reverse box sits in the VHF row. Typing into the box that looks right saves the value in the wrong field. Each box should sit under its own heading and in its own row.

In the designer code, textBoxAIS_Reverse is placed at (132, 55) and textBoxCH70_Forward at (224, 26). Both are the same size, 33 by 20. Going by the test I plan to write, the "Max. reverse" column and the AIS row meet at 224, 26, and the "Min. forward" column and the VHF row meet at 132, 55. So the two boxes have simply traded places. The fix is to swap the two Location values. I could instead swap the Name fields or the event wiring, but the names match how the save handler uses them. Only the layout is wrong, so moving the boxes is the smaller and clearer change.

The TabIndex values (8 and 5) stay as they are. I should probably check that tab order still goes through the boxes in a sensible order after the move.

The test should find each box by where it sits on screen, not by its name. It picks the box in the row's line that starts within the heading's width. It then fills in AIS and VHF values, saves, and checks the five config lines that follow the first eight. The 6000 in the middle is expected as the untouched default.